Agencies loaded through the list loader always report delete as false, even when the row is marked deleted, which disagrees with agencies loaded by id. Refreshing a single cached agency also fails when the list was never loaded. Both should behave consistently.

Right now Agency.LoadFromReader builds an agency from name, id and date_update but never reads the `delete` column, so every agency in a list reports delete as false. The id-based constructor does read that column, and the doc comment on LoadFromReader already admits the gap. The fix is to read `delete` in LoadFromReader the same way the constructor does, treating the string "1" as true, and to update the summary to match. I do not want to change the constructor or add a separate lookup, because one rule for the column keeps the two load paths aligned.

Separately, replace(string id) runs a Where on the static `all` list without checking it. If the cache has never been filled, that throws. The simplest guard is to return early when `all` is null, since there is nothing to refresh. Mode's replace likely needs the same guard. Tests should check that a row stored with `delete` = 1 loads through LoadFromReader with delete true, and that a row with 0 loads as false. They should also check that replace does nothing, and does not throw, when `all` is null.